The main launcher window's code-behind uses names that contradict what the code does. The window-mode checkbox and its setup routine carry names about startup and deployment. The music toggle and its stored value are named after auto-start and a tutorial mode. The window and grid load handlers are named after music. The routine that fills the banner slide URLs is also named after music. Several click and focus handlers have meaningless or misspelled names. Anyone reading or changing this window is misled. Rename these members so each name says what the member does, with no change in behaviour.

Right now the window's setup calls ConfigLineageDeploy. That routine reads a value either from a registry key under the current user (GetString006, value GetString011, checked when it equals 1) or from line index 2 of the launcher options file (checked when it equals GetString012). It puts the result into a checkbox called runAtStartupCheck. ChkLineageDeploy_Click writes the same setting back, and a comment warns that the two must change together. Nothing here deploys anything or runs at startup. The comment above the routine describes it as the window-mode setting. The names point the reader somewhere else entirely.

The audio path has the same problem. ConfigAudioSettings hides autoStartToggle when the settings file is missing or the value is blank. Otherwise it stores the value in _wpfTutorialMode and checks the toggle when the value equals GetString010. SaveAudioSettings maps the toggle back to GetString010 or GetString056 and writes it with the GetString024 prefix. That is a music on/off switch. So I want musicToggle and _musicValue, and the window-mode pair becomes windowModeCheck, ConfigWindowMode and ChkWindowMode_Click. The comment that mentions the reading routine by name has to follow.

Other handlers are misnamed in the opposite direction. GoFocusMusic only starts a storyboard, so it is really the window's Loaded handler. KeepMusic refreshes localized text and shows the banners, so it is the grid's Loaded handler. Slider_Music only fills urlsBanner, so I'll call it LoadSlideUrls. Label_5_MouseLeftButtonDown opens LinkFrase for the phrase label. Btp_hidden_Click minimizes the window. Email_entreFoucesEventHandler is a generic GotFocus select-all. Each gets a name that matches its body: Window_Loaded, Grid_Loaded, Lbl_phrase_MouseLeftButtonDown, Btn_minimize_Click and GotFocusEventHandler.

I'm choosing plain renames over anything bigger. One option would be to pull the registry and file logic into a settings class. Another would be to merge the two ConfigWindowMode branches. But the goal is readability with identical behaviour, and a rename is easy to review. I'm leaving the ResourceStrings lookups, the line index, the default values and the try/catch that keeps the XAML default exactly as they are.

The real risk is outside the C# file. runAtStartupCheck and autoStartToggle are almost certainly x:Name fields generated from the window's markup. The renamed handlers are probably wired by name through event attributes there too. So the markup has to be updated in step. The elements need x:Name windowModeCheck and musicToggle, and the Loaded, Click, MouseLeftButtonDown and GotFocus attributes must point at the new names. If one is missed, the build breaks on a missing field or handler. A style or template could also reference these names, so I still need to search the markup. Reflection or string-based lookups of the old names would also break, and I should check for those.

Verification is mostly a clean build plus a behaviour check. The window-mode checkbox should still reflect the registry or line-2 value. Toggling it should still write to the same place. The music toggle should still hide when the settings file is missing or the value is blank, and still save the same two values. The banners should still load all five slide URLs. The phrase label, logo and minimize button should still work. Selecting all text on focus in the username box should still work.